Comparing two PROC_THREAD_ATTRIBUTE_NUM wrapper instances through the non-generic IComparable fails today. The underlying enumeration's CompareTo rejects the wrapper as an argument of a foreign type. Sorting or comparing boxed wrappers should just work and order them by their underlying values, the same as the other enum wrappers.

Right now IComparable.CompareTo boxes _value and passes obj straight to the enumeration's CompareTo. That method accepts only the same enum type or null. When obj is another PROC_THREAD_ATTRIBUTE_NUM, it is a different type, so the call throws. The doc comment even records this as intended behavior. Anything that sorts boxed wrappers, such as a non-generic collection or a Comparer<object>, hits this.

I'll check whether obj is a PROC_THREAD_ATTRIBUTE_NUM and, if so, pass its _value, boxed, instead of obj. A raw enum or null still goes through untouched, so the current behavior for those stays. Any other type still reaches the enum's CompareTo, which throws as before. I prefer this to rejecting the raw enum or rewriting the comparison by hand, because delegation keeps the enum's numeric ordering and null handling. The sibling wrappers (INVOKEKIND, CALLCONV, XMLELEM_TYPE and the others) get the same treatment, and each doc comment needs rewording. A test should compare two wrappers with different values and with equal values, and check that a raw enum and null still work.